The Android platform utilities can check whether coarse location permission is granted and can ask for it. They cannot yet tell the shared app whether Android recommends explaining why location is needed before asking again. The app needs that answer so it can show a reason only when appropriate. A `using` for `DradaVia.OvaGraphMobile.Essentials` is no longer needed and should go.

The class already checks coarse location through `ContextCompat.CheckSelfPermission` against the application context and has `RequestLocationPermission`. What it lacks is a way to ask Android whether to show a rationale first. I'm adding `ShouldShowLocationReason(string reason)`, returning `Task<bool>` like its neighbours. It wraps `ActivityCompat.ShouldShowRequestPermissionRationale` for `AccessCoarseLocation`. That call needs an Activity, not the app context, so I take `CrossCurrentActivity.Current.Activity`. `MainActivity` initialises that in `OnCreate` before `LoadApplication`. The `reason` string goes unused here and probably exists for other platforms or the shared interface; that interface likely needs the member too, and I still need to check it. I'm also dropping the `DradaVia.OvaGraphMobile.Essentials` using, which looks unused now.

Edge case: before the first request, and after the user picks "don't ask again", Android returns false, so callers should not read false as "granted". A test should start the app and call the method on the main thread. On a fresh permission state it should return false without throwing.